Several methods in the plugin class contain leftover bare brace blocks that serve no purpose. One sits inside the wooden-stand branch, one wraps the piece registration, and one wraps the body-material lookup. Some statements are also crammed onto the same line as a closing brace. This makes the control flow hard to follow, and it suggests scoping or conditions that don't exist, such as the "Added … to the Hammer" log looking as if it belongs to an inner block. Please tidy this so the structure reads as it actually behaves, with no change in behaviour.

Right now the `if (wooden)` branch opens an extra unnamed block around the removal of `BetterManArmorStandAppearance`. The piece setup, from `new PieceConfig` through `RenderIcon(prefab)`, sits inside a bare block whose closing brace shares a line with the `Added {prefabName} to the Hammer` debug log. In the body-material code, everything after the `bodyTransform` lookup is wrapped in another bare block inside the `try`. The texture search loop also ends with `} return null;` on one line. In C# a bare block only limits the scope of locals. The braces are balanced, so none of this changes what runs. It just hides the real nesting and makes the log line look like it belongs to the block.

My fix is to drop the redundant braces and put each statement on its own line. I won't restructure the logic or pull the piece registration into a helper. The goal is readability with identical behaviour, so the smallest edit is the right one. The one thing to check is scope. Once the blocks are gone, locals such as `pieceConfig`, `skinPoseComponent` and `renderer` move into their enclosing scopes (the method body, the `if (wooden)` branch and the `try` block), so I need to confirm no other local in those scopes reuses those names. That would be a compile error. The early `return` when `bodyTransform` is null still exits the method as before, and the `catch` still covers the same statements.

Nothing outside this file needs to change. A check should confirm that the project still compiles. For a wooden stand, the appearance component should still be removed and `ApplyAppearance` should not be called. For a normal stand, `ApplyAppearance` should still run. In both cases the piece should still be registered, its icon rendered, and the "Added … to the Hammer" message logged once per prefab.